The canvas view model and the layer-type helper carry needless ceremony: a redundant interface cast to read the paper margin, temporaries that exist only to feed a type-pattern check in the drop handler, and a Convert.ToString wrapped around a value that is already a string. Tidy these so the code reads plainly, with identical behaviour for drops, margins and layer-type parsing.

Right now PaperMargin casts CanvasView to IMemoThumbnail before reading PaperMargin. Dropping the cast only works if CanvasView's own type exposes a public PaperMargin. If that type implements the interface explicitly, the property has to become public on the type itself, which is probably among the other files changing. I still need to confirm that the member is the same one and not a differently-behaving new member. In the drop handler, data and columnData are each used once, right in the pattern test, so inlining e.GetData into the "is LayerType type" and "is int columnIndex" checks keeps the order and the early returns exactly as they are.

In GetLayerType, Replace already returns a string, so Convert.ToString adds nothing. Removing it leaves Enum.TryParse unchanged, including its fallthrough when the name doesn't match. A test should check that a drop carrying LayerType still sends AddLayerMessage, that an int drop still sends AddLayerMessage<int> with LayerType.Text, and that PaperMargin returns the same value as before.